Removing a strided range of items from a wrapped list of restored PST item entries deletes the wrong items for a positive step, because each removal shifts the later items left. Callers should be able to pass start, length and step as they would for the original list.

Right now the removal loop calls list.RemoveAt(index0) and then advances index0 by step, counting i0 up to length. The comment says the caller must pre-adjust indices for earlier removals. That isn't how a slice-style delete is normally expressed. With step 2 starting at 0, the second removal lands on what was originally index 3, not 2, and later removals can run past the end. A negative step walks downward, and the items below the removed one don't move, so that case is already correct.

The smallest fix is to keep the loop and correct the advance instead of collecting indices and removing them in reverse. A positive step advances by step - 1 and a negative step stays as is. Step 1 becomes 0, which removes a contiguous block. The comment needs rewriting to match. Other generated wrappers with the same loop probably need the same change. Tests should cover step 1, step 2 and a negative step, and check which of the original items remain.